The credits panel shows "Made by Northgate Studio", which names a specific studio. The tests also hardcode that studio name in the save path, plus a story line copied into WorldTests. The credits should say "Made by the game's developers" instead, and the tests should stop depending on these literal strings.

Right now the scene builder in Scenes creates the credits label through LoadTextFromAsset, using a TextAsset that holds "Made by Northgate Studio". I want neutral wording there: "Made by the game's developers". MenuTests checks that exact string on CreditsText, so its assertion has to change to match. The same test also builds the preferences path by hand, with the studio folder name written in. I'll ask Play.Assets.version.GetSaveLocation("preferences") for the path instead, then assert two things: the path starts with Home/Documents, and the file exists. WorldTests has a hardcoded dialogue line, and it can read npcData.lines["kiffieVictory1"] instead.

Play currently creates the Documents folder itself. I'd rather have Game.Start do it, through Environment.GetFolderPath with the Create option, the way a real desktop already has that folder. Then the test harness doesn't have to fake it. The tests should pin down the new credits text and that the preferences file is written under Documents.